The save path in the HYSYS application module publishes its save events through explicit casts to CompositePresentationEvent before calling Publish. The same pattern appears in the shell code around tree updates, workflow state and document-open events. The casts are noise, and they tie the call sites to one concrete event class. The wanted result is that these events are published directly through the event aggregator, with exactly the same events, payloads and save behaviour as today.

Right now, when a document is saved through the non-early-return branch, the code publishes AOLSaveEvent with the file path. For compound documents it also publishes AOLBeforeSaveCompoundFileEvent, checks SharedFolder on the args it passed in, and after building the zip publishes AOLAfterSaveCompoundFileEvent. Each of these calls casts the result of EventAggregator.GetEvent<T>() to CompositePresentationEvent<TArgs> before calling Publish. That cast is probably redundant: the event types are likely already declared as typed composite events. If so, GetEvent<T>() already returns something with a typed Publish, and the cast only clutters the lines and pins the concrete base class at every call site. I still need to confirm how AOLSaveEvent and the two compound-file events are declared before relying on this.

I'm removing the cast and calling Publish directly. I'm not adding a helper or extension wrapper, because the plain call is already the idiomatic form. The shell code uses the same cast when publishing UpdateTreeEvent, WorkflowControlStateEvent and DocumentOpenedEvent, and I'm cleaning those up the same way so the codebase stays consistent.

Behaviour must stay the same. Each args instance is the same object passed to Publish, so SharedFolder is still read from asEvent after subscribers run. Publishing order and the temp-file cleanup are unchanged. The one risk is that an event class is not a typed composite event, which would show up as a compile error, not a runtime change. A test should check that saving a compound document still raises the before and after events in that order. It should also check that SharedFolder set by a subscriber still stops the save.